When the character status screen is opened for the first time and its view is reset, it fails because the rotation reset reads the selected display object before one has been chosen. The reset should work on first entry as well as on later tab switches. Any right-drag rotation should still be cleared to each tab's default orientation.

Right now the method computes tabIndex from currentScreen.StatusType and immediately writes the default rotations from m_CharaDefRotArray, m_UnitlDefRotArray, m_UnitmDefRotArray and m_UnitsDefRotArray into m_SelectObj's CharaObj, UnitlObj, UnitmObj and UnitsObj. Only after that does it check whether m_SelectObj is null and, if so, assign m_SelectObjs[tabIndex]. On the first call m_SelectObj is still null, so the rotation reset dereferences null before the "first time" branch can run. That branch effectively never gets its chance.

The fix is to move the null check and assignment ahead of the rotation reset, so m_SelectObj is always populated before it is used. I don't want to wrap the reset in its own null guard instead, because then the first entry would skip the reset entirely. The weapon-tab toggle logic that follows stays as it is. A test should enter the screen with m_SelectObj null and check two things: no exception is thrown, and all four transforms end up at the default rotations for that tab index.